Several controls on the main window do nothing when clicked. The menu items for backup and restore, version information and the manual have no effect. The button that turns fixed costs into expense entries and the diary button do nothing either. The three buttons meant to switch between the 支出, 仕訳 and 固定費 master panels also leave the panels as they are. Each of these should do what its label says: open its dialog or window, show its information, or switch to the chosen master panel. Users need this so the main screen's features can be reached.

At present, Form1 has the designer controls バックアップと復元ToolStripMenuItem, バージョン情報ToolStripMenuItem, マニュアルToolStripMenuItem, Button22, Button40 and Buttons 33 to 35, but I don't see any Click handlers wired to them, so clicking them does nothing. Each one needs a Handles-bound sub. Backup opens バックアップForm modally, because it is a task the user should finish before carrying on. Version info shows a message box built from My.Application.Info.ProductName and Version. The manual reads マニュアル.txt from the application directory and shows its text in a message box. I should check that the file is shipped, because ReadAllText throws if it is missing. Button22, the fixed-cost-to-expense action, shows Form2 modelessly, and Button40, the diary, shows Form3 the same way. Both use the default form instances.

For the master switcher, the groups are GroupBox1 and GroupBox7 for 支出 (GroupBox7 probably holds its search box), GroupBox2 for 仕訳 and GroupBox3 for 固定費. Each button makes its own group visible and hides the others. Button33 sets exactly the state that Form1_Load should already set, showing 支出 first. I'll confirm that against Form1_Load. I'm setting all four Visible flags explicitly in each handler rather than adding a shared helper, because there are only three handlers and each one's state is easy to read on its own.

These wirings are thin, so tests are most useful around the data paths. The expense flow has one problem: Mono's grid leaves no current cell after AddNew on an empty list. The 新規追加 handler, and the 収入 one in Button30, then read CurrentRow, so I'll set CurrentCell explicitly after AddNew. A test should add an expense, check the date stored in 支出データ, re-date it by double-clicking the row, delete it after confirming, and assert the sequence of messages.